The reset code for the measurement results in the measurement engine casts literal zeros to int when it clears the IQ-part fields, as in peakCdeIqPart and maxInactiveChanCodeIqPart. The cast does nothing and clutters the code. It should read like the neighbouring plain assignments, and behaviour must not change.

In the reset block, most fields get plain values: double.NaN, 0 or false. The two IQ-part fields, peakCdeIqPart and maxInactiveChanCodeIqPart, are instead written as (int)0. The literal 0 is already an int, so the cast adds nothing. It also hints at some type subtlety that probably isn't there. I'm dropping the cast so these lines match their neighbours, such as peakCdeCodeIndex = 0 and maxInactiveChanCodeLevel = 0.

The one thing worth checking is the declared type of those two fields. If either is an enum, removing the cast is still fine, because C# converts the constant 0 implicitly to any enum type. If it is int or another numeric type, the result is the same. Either way the stored value stays zero, so there is no behaviour to pin down. I'm not doing the same tidy-up elsewhere.